Generating an instalment request document fails when the Word template has no footer marker. Such templates should still produce the form, written once per instalment, with a page break between payers. Only templates that do carry the footer marker should get the "Continued" footer handling. This lets instalment requests print from simpler templates.

GenerateInstalmentReport treats footertagswithMarks as always present. Each instalment's body is appended with xBodyNode.InnerXml.Replace(footertagswithMarks, displayFooter). When the payer changes, and again at the last instalment, the code takes the last index of displayFooter in the builder and swaps the real footer tags back in at that spot. If the template has no footer marker, footertagswithMarks is empty. String.Replace rejects an empty value to search for, so this probably throws. The swap-back is also wrong in that case, because displayFooter never appears and LastIndexOf returns -1. So the footer logic has to be skipped whenever the marker is missing.

I will guard all three places on footertagswithMarks.Length > 0. When the marker is missing, the body InnerXml is appended unchanged. I am not reworking the footer logic itself, since templates that have the marker must behave exactly as before. The rest of the payer-change block, including the page-break handling, stays outside the guard.

A test should use a footerless template with instalments for payer links 61, 61 and 62 and preview set to true. It should check that the form text appears three times and that there is exactly one pageBreakBefore.